The test-data generator fetches its name lists from a single hard-coded name host that cannot be changed. Anyone running the generate command offline, behind a proxy, or against their own mirror has no way to point it elsewhere. The name source should be configurable through the Generator:NameSource setting, and the current host should remain the default.

Today GetNameGeneratorAsync downloads three files: firstnames_f.json, firstnames_m.json and surnames.json. Each one uses its own full literal URL, and all three share the same prefix. I want that prefix in one place that startup can override. I'm making it a static settable property on NameGenerator, defaulting to the current prefix, rather than a parameter to GetNameGeneratorAsync. That fits the static factory style and the startup code that assigns it from configuration. It also lets the new city generator build cities.json from the same source without threading a value through every caller. The wiki generator gets the same treatment for its API URL.

The URL is formed by plain concatenation, so the configured value has to end with a slash; I should note that in the docs. Startup assigns config["Generator:NameSource"] with a null-forgiving operator. If the key is missing, the property probably ends up null and concatenation yields just the filename, so the key needs to be present in the settings file. A test should check that after setting the property, all three requests go to the new prefix with the unchanged filenames.